The course filter popup reports its language and price choices by reading the UI controls directly. Those values are also needed by the shop's worker thread when it builds the filtered course list, which doesn't work from a non-UI thread. Separately, changing the radio buttons or language list without pressing Apply already changes the filter. The filter should reflect only applied choices and be readable from any thread.

Right now Selected_Language reads Language_List.SelectedItem, falling back to All_Languages, and Course_Type reads Free_Price and Paid_Price. Every read touches WPF controls. The shop probably reads these values inside Get_Course_List_With_Filters on a background thread, and WPF controls refuse access from any thread but their dispatcher's. The getters also give live control state, so a half-made selection counts even if the user closes the menu without applying it. I could marshal the reads through the Dispatcher. That blocks the worker on the UI thread and still returns unapplied state. Snapshotting plain values fixes both problems, so I'll use auto-properties with private setters, defaulting to All_Languages and -1.

The snapshot gets updated in two places. Apply_Button_Click sets it from the controls before it closes the menu. Reset_Filter_Selection sets it back to All and any price, so a reset doesn't leave stale applied values. Callers that read these on the UI thread still need a look to confirm they expect applied values. A test should check that changing the controls without Apply leaves the properties unchanged, that Apply updates them, and that reset restores All_Languages and -1.